The USB wrapper's status-checking helper is misspelled as CheckUSDBStatusError. The driver status codes it checks are USBD codes, so the name reads like a typo and makes the helper hard to search for. Two control-transfer methods also name their locals `header` and `endian`, which hides what they hold: the setup packet's request code and its wValue (or descriptor index). I'd like the helper named correctly everywhere it is called, including in the other USB driver class, and the locals named after what they actually are, with no change in behaviour.

The protected helper CheckUSDBStatusError takes a driver status code and throws when both top bits are set. That means success and warning codes pass through, and stall and cancel get their own messages. The "USDB" transposes the letters of USBD, the prefix for USB driver status codes. The method is called after nearly every EP0_Transfer in this class: string and device descriptor reads, the 0xa0 vendor write, and the vendor in and out requests. In the other USB class it wraps the configuration descriptor read, BulkTransfer, ResetPipe and AbortPipe. The misspelling has spread to every one of those call sites.

I'm renaming it to CheckUSBDStatusError. I'm not adding a correctly spelled alias and keeping the old name as a wrapper. It's protected, so only derived classes can reach it, and a second name would leave the typo in place for new code to copy. Changing the name breaks any subclass that calls the old one at compile time, so I'll search the whole project for CheckUSDBStatusError. I'll update every use rather than assume the two files I know about are the only callers. A clean build with no references to the old name is the check that I got them all.

The string descriptor method holds two locals named `header` and `endian`. `header` is set to 0x06, the standard GET_DESCRIPTOR request code. `endian` is stringNo + 0x0300: descriptor type 3 in the high byte and the index in the low byte, which is the wValue field. Neither name says what the value is. `endian` is actively misleading, since there is no byte-order handling here. I'm renaming them `request` and `value` to match the EP0_Transfer parameter names. The vendor-request methods already use those names, so the whole file will read the same way. The comment that says "the header value 0x06" should now say "the request 0x06".

In the device descriptor method the second local is a byte set to 0 and added to 0x0100 to form wValue. So it is really the descriptor index, not the whole wValue, and I'm calling it `descIndex` rather than `value`. That keeps the expression (ushort)(0x0100 + descIndex) honest: type 1 in the high byte, index in the low byte. Its type stays byte and its value stays 0. The 18-byte descSize and the rest of the transfer don't change.

None of this should alter behaviour. The arguments to EP0_Transfer are the same values in the same order. The special case that treats a 0xC0000004 result from the string request as "no string" still runs before the status check. The 64-byte buffer limit, the zero-bLength guard and the finally blocks that free native buffers are untouched. I need to make sure the renamed locals don't collide with anything already in scope in those two methods. The other methods that already have `request` and `value` parameters are separate scopes, so they aren't a concern, but a shadowing error would show up in the compile anyway.

Testing is mostly about the build. Beyond that, a check should pin down that CheckUSBDStatusError still lets success and warning codes pass and still throws for codes with both top bits set, with the specific stall and cancel messages. A test with a fake transfer should also confirm that a stalled string request still yields an empty string. The device descriptor read should still ask for wValue 0x0100 with 18 bytes, and string index 2 should still produce wValue 0x0302.